The intermediary address field on the invoice form, txtEndeIntermed, stops accepting input after 11 characters. That is far too short for a real address, so users cannot enter the intermediary's full address. The field should accept a full-length address, as a normal address field would.

Right now txtEndeIntermed has MaxLength set to 11. The box is 225 pixels wide, so the box itself has room for much more. The 11 looks like a value copied from a short, fixed-length field such as a document number or postal code, and it does not suit a free-text address. The tomador form has the same problem in txtEndPostalTomador, which is also capped at 11, and I am fixing both together. I am keeping the font, location, size and tab order as they are and changing only the cap.

I am raising the limit to 255 instead of removing it. That keeps a bound that probably fits a typical string column or service field. Before relying on that, I still need to check how the value is stored or sent, and confirm that whatever receives it accepts up to 255 characters without truncating or rejecting it. A quick check should confirm that a long address can be typed and saved.